When an admin edits a company, or a credential, whose document was deleted from the console while the edit page was open, saving does not behave correctly. Saving should still write the company under its same document ID, with the new contact name, and still remove the unticked shares.

Right now the code loads the company with dbOperation.GetDocument on CompanyCollection and goes into the existing-document branch whenever the snapshot is non-null. It then calls ConvertTo<CompanyModel>. The credential path does the same with CredentialCollection. A Firestore-style snapshot for a missing document is probably not null. It just reports Exists as false, so the code treats a deleted document as present and converts empty data. I'll add an Exists check next to the null check in both places, so a missing document goes down the same path as a null snapshot. The save code probably treats that path as nonexistent and writes the document under documentID, but I still need to confirm that.

The test should be a theory covering both cases: the normal edit, and an edit where co-1.json is deleted before imgSave is clicked. In each case it checks that the single company document has Contact_Name "Cascina Bellissima", that co-1.json exists again, and that CompanyShareCollection is empty.